In the magnet code, the placeholder name `component2` is used for two unrelated locals: the Rigidbody found by the sphere cast or ray when targeting a magnet, and the `MagnetLockDown` taken from the oldest fixed magnet when it is released. The name says nothing about either, and sharing it across two types makes the logic hard to follow. I want both renamed to say what they hold, with gameplay left exactly as it is.

In the targeting block, `component2` first holds `m_Cast.rigidbody` from the `Physics.SphereCast`. If it is null or not in `mCurrentMagnets`, a thin `Physics.Raycast` may replace both `m_Cast` and the body with one found in a parent. If the body is non-null, the indicator at index `mCurrentMagnets.Count` is moved to the hit point and aligned to the normal. Later, in a separate scope, the same name holds the `MagnetLockDown` of the first entry in `mFixedMagnets`, whose `m_Duration` is set to 0. The two never overlap, so it compiles, but a reader going from one block to the other has to stop and check that "component2" means something different each time.

I'll call the Rigidbody `hitBody`, since it is always the body under the cast or ray hit, and the lock-down `lockDown`. Each is a local confined to its own block, so nothing outside these scopes refers to them. I only need to replace every use within each scope, including the reassignment from `componentInParent` and the null check before the indicator update. I'm leaving the conditions, the comment and the control flow alone so behaviour is unchanged. No test logic is affected. A compile plus a quick in-game check should confirm it: aiming places the indicator, and adding a magnet past the limit still releases the oldest fixed one.